When no language file folder is configured, looking up a language file fails instead of falling back to the default. An empty setting should simply mean "no configured folder" and lead to the existing fallback. A configured path, placeholders included, should resolve as it does today.

Right now the method reads the language file path with ConfigUtilsMetering.GetLanguageFilePath and substitutes relative-folder IDs via PathUtils.ReplaceRelativeFolderIDs. It then calls Path.GetFullPath unconditionally, and only after that checks sLanguageFile != "". For an empty setting, GetFullPath("") throws an ArgumentException, so the fallback is never reached. Even if it returned a value, a full path is never empty, so the guard that comes after it can never be false. The emptiness check is effectively dead.

I'll move the GetFullPath call inside the non-empty branch, just before DirUtils.GetFilesFromDirectory. Placeholder substitution still comes first, so the full path is built from the substituted value, and the comment about that ordering moves with the call. I'm assuming ReplaceRelativeFolderIDs returns "" for "", but that still needs a look. If it turns a blank into something non-empty, the guard would miss it. A test should pin down two things. An empty configured path returns the fallback without an exception. A placeholder-based path still resolves to the expected absolute folder.